The communication layer raises CCommException with bare numeric "why" codes such as 1, 3, 4, 21, 51, 99 and 100. These codes are scattered across the sequence runner, the client, the pool threads and the protocol readers. Nothing in the code says what a number means, and callers that branch on getWhy() compare against the same raw literals. A mistyped code would therefore fail silently. Every place that throws or tests these codes should refer to them by meaning instead of by number. The numeric values that callers and logs see must stay exactly the same.

In this class the sequence runner builds several CCommException objects from integer literals. Code 21 is used for an unknown order in the run loop and in doCurrentReply. It is also used when the thread cannot be started (IllegalThreadStateException), for any exception caught during the sequence, and for "No reply when start." Code 3 is used when the wait itself fails. Code 1 is the timeout raised from the finally block when the duration reaches the timeout value, and again on the second wait path. Code 99 means "Sequence not ended" when pOrderToSend is not 9. The comments already explain these numbers in words, such as "error 3" and "error 1". That is a sign the numbers do not explain themselves.

The cause is that the why codes have no names at their use sites. The bigger risk is on the reading side. In the request class, waitReply checks ce.getWhy() == 1 to decide whether to restart the wait. The Lornetro client checks e.getWhy() == 100 to close the client. If a thrower and a reader disagree about a literal, nothing catches it. I want every thrower and reader to use the same named constants on CCommException: SEQ_ERROR, CANT_WAIT, TIMEOUT and NO_REPLY here, and CANT_SEND, CANT_CONNECT, INTERRUPTED, ERR_ARG_PROTOCOL, ERR_START_THREAD, CANT_EXEC_NODE and WHY_ERR_REMOTE_SOCKET_CLOSE elsewhere. I still need to confirm that each of these exists on CCommException with exactly the old value. If any is missing, it must be added with that value.

I could have added a separate enum or a set of factory methods, such as a timeout(...) builder. That would change the constructor signatures and the type returned by getWhy(), and it would touch every caller and every log consumer. Named int constants keep the CCommException(int, ...) and CCommException(int, Throwable, String) constructors unchanged. The replacement is purely lexical and the values are identical, so there is no behaviour change to reason about.

Some edge cases need care. The finally block in the wait path can still replace a CANT_WAIT exception with a TIMEOUT one, and that ordering must stay as it is. NO_REPLY is the name for 99 even though this class uses it for "Sequence not ended". The request class uses the same value for "no segment received from server". I keep the value rather than invent a new code, because callers may already react to 99. The pOrderToSend != 9 check still uses a bare literal. It is an order number, not a why code, so it is outside this cleanup.

Beyond this file, the same substitution has to reach the pool threads, the Lornetro client, the request class and the protocol argument readers. Both sides of a comparison must change together, especially the TIMEOUT test in waitReply and the socket-close test in listenCCommException. I also want to search the rest of the project for any remaining `new CCommException(<digit>` or `getWhy() ==` with a literal.

A test should pin the numeric value of each constant to its old literal: TIMEOUT is 1, CANT_WAIT is 3, CANT_SEND is 4, SEQ_ERROR is 21, NO_REPLY is 99, WHY_ERR_REMOTE_SOCKET_CLOSE is 100, and so on. That way a later edit cannot shift them. Behavioural checks should cover three cases. Starting a sequence with no reply must raise why 21. A sequence that stops before order 9 must raise why 99. A wait that runs past its timeout must surface why 1, so that waitReply still restarts correctly.